The punch-code lookup tests depend on `CreateTime`, but every record the test inserts gets a nearly identical timestamp. Which record a time-based lookup returns is therefore left to chance. The tests should give the lookups an unambiguous time ordering so their results are repeatable.

The test inserts several punch records, among them B3 and B4. It checks that B4 was stored with `barCode2` "C2", the description "门槛@" and a `DateTime` in `CreateTime`. It then checks `ProScreenFunc.SerialNo` and `ProScreenFunc.barCode` against fixed values. Because all the rows are created within moments of each other, any lookup that filters or orders on `CreateTime` has nothing reliable to separate them. The expected serial "A2548850000.261213.000003" and the lookup of ".000002" giving B3 could then shift between runs, or break once the lookup logic pays more attention to time.

I plan to set B4's `CreateTime` to a far-future value through `Station.Sql`, after its stored fields are verified and before the `ProScreenFunc` assertions run. That makes B4 unambiguously the newest record without adding a sleep or a clock abstraction. The date needs to stay later than any real insert time. The related lookup code probably has to use `CreateTime` consistently, and that still needs checking.